When a line chart is requested with a communicator other than the first one ever passed, the factory still hands back the model built with that first communicator. The second chart then talks through the wrong communicator. A caller should get a model built with the communicator it passes, and the model should still be reused when the communicator is the same.

Today LineChartModelFactory keeps one static lineChartModel. Inside the lock on lineChartModelObj it builds the model only while lineChartModel is null, so the communicator from the first call is baked in for the life of the process. Any later caller passing a different QCommunicatorBase silently gets the old model. I want to keep the caching but key it on the communicator. I'll store the communicator next to the model in a new static field and rebuild when the incoming one is not the same reference. I'm using ReferenceEquals on purpose, because an overridden Equals could treat two distinct communicators as equal.

This keeps a single cached slot and not a per-communicator dictionary. If callers alternate between communicators, the model gets rebuilt each time, and an earlier caller's returned instance is no longer the cached one. That seems acceptable for now. Both fields are written inside the same lock, so they stay consistent. The bar chart and heat map factories already follow this pattern and have the identical fix. Tests should pin three cases: the same communicator returns the same instance, a different communicator returns a new model built with it, and switching back rebuilds the model.